The 2D and 3D sticker gallery screens have nothing to show. Their view models expose only the send command and a back action. The views cannot list any stickers to pick from. Each gallery should offer its own set of stickers, with art from the asset bundle, so users can choose one and send it.

Today StickerGallery2d carries only SendStickerCommand and the go-back action. Its Builder.Build wires the command so that a chosen StickerManifestation goes to the observer, which is then completed. The view has no list of candidates, so it cannot render a gallery. I'll give the view model a read-only Stickers array that the Builder fills before returning the view model. A fixed static catalogue lives in the Builder: Smile and Heart from the "basic" bundle under Stickers/2D. The 3D gallery gets the same property. Its entries pair a 2D preview URI with a 3D asset URI, Duckling and Rose, so the two catalogues stay separate.

A static array keeps this simple for now. It is shared and mutable, though, so views must not write into it. The 3D view model also needs the AssetLoader import for AssetUri, and the 2D file probably does too. The views and the StickerManifestation constructors still need a check. A test should build each gallery and assert that Stickers is non-null and holds the expected URIs. It should also check that sending one of these stickers reaches the observer.